When a new workspace is created with a parent whose tree has no frameworks, the user should get the "no frameworks found in parent workspace" warning, and the action window should then be hidden rather than left open. Reopening the wizard should also start clean, with stale page content and disabled or hidden Next and Previous buttons reset.

Pressing Next on the new-workspace page runs the check for frameworks in the parent. When the parent's tree has none, the flow probably warns but leaves CatwsViewTools.CurActionDlg visible, or stops without a clear outcome. I want the warning, NoFWFoundInParentWS, to appear and the action window to be hidden afterwards. The wizard is shared across runs, so its start-up method needs to clear panel1's children before adding the first page's view. Otherwise an earlier page's content stays stacked in the panel. It also needs to set NextBtn back to enabled, full opacity and visible, and PreviousBtn back to visible. A previous run may have left Next disabled on its last page, or both buttons hidden.

The test extends the existing "New" scenario. It fills in name W4, parent "Parent", tree "OtherTree" and the images directory. Because the warning has to be answered inside the dialog's own message loop, it clicks Next through BeginInvoke. It then reads CurActionDlg.Visible and cancels the dialog. It should assert that the only message is the no-frameworks warning and that the action window is not visible.